In the explorer's info footer, the left inset of the breadcrumb line, the two placeholder messages and the row of info chips is tied to a constant whose name refers to a title's top position. This only works because the values happen to match. If anyone tunes the title layout, the footer text and chips would shift sideways. The footer should keep a fixed 10 px horizontal margin on each side, unaffected by title settings, so the layout stays predictable and the code says what it means.

When no body is selected, the footer draws two muted labels. Otherwise it draws a breadcrumb-plus-type label and four chips: R, G and two more. Each of these starts at rect.x + TitleTop. Their widths use rect.width - 20f, which only makes sense as a symmetric 10 px margin. TitleTop is probably 10, so the footer renders correctly today. Still, it is a vertical title measurement used as a horizontal padding. The other files in this cleanup show the same pattern of named constants reused purely because their values coincide: SearchIconSize for a 17 px label height, SelectedBodyNavigationHeight for 30 px button widths, NormalWindowHeight for a 410 px scroll minimum. I am undoing each of those the same way.

I could add a dedicated footer-padding constant. However, the companion 20f in the width term and the fixed offsets like rect.y + 8f, 22f and 30f in this function are already literals. A plain 10f keeps the left inset visibly paired with the 20f width. It also avoids inventing a name for a value used only here. I will replace all four occurrences in this function: the two placeholder labels, the breadcrumb label and the starting x for the chips. The chip stepping stays as it is, with chipWidth clamped to at least 72 px and chipSpacing of 4. A narrow footer can therefore still overflow on the right, as the comment says.

I should check whether TitleTop is used anywhere else in this file in a truly vertical role, and leave those uses alone. A check should confirm that the footer's label and first-chip x positions equal rect.x + 10 with TitleTop at its current value. It should also confirm that changing TitleTop no longer moves them.